The importer's log title for an import, "Importation : <description of the import type>", should come from the shared enum-description helper as that helper is currently exposed. The present call through the import type value probably no longer builds. The title text and logging behaviour must stay unchanged.

Right now, when the extractor runs interactively (`Graphique`) or has no `LogWriter` yet, the code opens a new `LogWriter` of kind `TypeLogApplicatif.Importation`. Its title is formatted with `LoadPack.StringFormat` from `TypeImport.ReturnDescription()`, which calls the description lookup as if it were an extension method on the enum. The helper is reachable as the static `EnumDescription.ReturnDescription`, and the extension-style call probably doesn't resolve here. I'll call the static method directly and pass `TypeImport` to it. That leaves the helper's declaration and its other callers alone. Turning it back into an extension would mean changing the helper itself and checking every namespace that would need to import it.

The surrounding logic stays as it is: batch mode still reuses an existing log, and the title format string is the same. Other places that may still use the extension-style form need a look, but I won't assume any. A test should check that an interactive import opens a log whose title is "Importation : " followed by the enum's description. It should also check that batch mode with an existing writer keeps that writer.